Two click handlers in a form under Elledex.Forms show caught exceptions through the Show helper in Elledex.Core. They should use the PGK.Extensions version of the same helper instead, so the error display matches the rest of the application and depends on the shared extension library.

In both click handlers, the catch block copies the exception into Exep and passes it to Elledex.Core.MiscellaneousExtension.Show with an empty caption. It then calls ProjectData.ClearProjectError and returns without rethrowing. The only thing I want to change is which MiscellaneousExtension class those calls reach. They should go to PGK.Extensions.MiscellaneousExtension. I'm assuming that class has a Show(Exception, string) overload with matching behaviour, but I still need to check that overload and confirm the project references the assembly that holds it.

I'm keeping the fully qualified name instead of adding a using directive. Both namespaces define a MiscellaneousExtension, so a using directive could make calls ambiguous or silently bind to the wrong one. The empty caption, the ClearProjectError call and the swallow-without-rethrow flow all stay exactly as they are. I should search the rest of the form for other Elledex.Core.MiscellaneousExtension.Show calls so the error handling is consistent. A test should make each handler throw and check that the PGK helper shows the error with an empty caption and that no exception escapes.